The statistics and histograms computed for the selected time window of a CSV measurement file do not cover the whole window. When the left boundary sits exactly on a data line, such as a window that starts at 0, that first line is skipped. When the window runs to the end of the file, the last line is never counted. The averages, energy and histogram counts are therefore slightly off, and the two histogram passes can disagree about which lines they cover. Every line from the left boundary through the last line in range should be included.

The CSV routines in this file share one pattern. A skip loop reads lines until the time since dt0 reaches LeftXValue, and the line it stops on stays in LineBuffer as the first line the processing loop evaluates. The processing loop handles LineBuffer, reads the next line at the bottom, and repeats. Both loops are post-test loops. The skip loop always reads at least one line, even when the line already in LineBuffer is at or after LeftXValue, so a window starting at the first data line loses that line. The processing loop tests Not EOF(12) after reading. Once the final line is read, EOF is true and the loop exits before that line is handled, so the last line of the file is always dropped.

For the skip loop I make the test come first: Do While tim.TotalSeconds < LeftXValue And Not EOF(12). For the processing loop I keep the post-test form on the counter (IndexCounter < StartSkipCounter, or ValueCounter < n) but check EOF before the read at the bottom and exit there. The line just processed was then the last one, and a line read at EOF still gets handled on the next pass. I could instead add a separate step after the loop for the leftover line, but that would duplicate the whole accumulation body three times in this file.

A pre-test skip loop depends on tim matching whatever is in LineBuffer when the loop starts. The histogram pass reopens file 12 and reuses tim, which still holds the last time from the first pass. That time is probably at or past LeftXValue, so the skip loop would not run at all. The second pass would start at the top of the file while the first pass started at the window. The existing comment already warns that a value outside the first pass's limits gives an index outside the bin range. So I reset tim to TimeSpan.Zero before that pass. For the first pass I still need to check where tim is set before the skip loop. It should probably be zero for the first data line that defines dt0. If it is not, a LeftXValue of 0 would make the main loop evaluate whatever LineBuffer holds.

The same two loop shapes occur in the sibling MeasurementChart routines. Those get the same treatment: pre-test skip loops, an EOF exit before the bottom read, and resetting CurrentDateValue before the second skip. The compressed plotting code gets matching fixes so its last slot and right boundary are no longer lost. One case stays as it is: if the file ends inside the skip loop, LineBuffer still holds a line before LeftXValue. I do not change that here.

A test should use a small CSV with known timestamps. With LeftXValue at 0 and the window covering the whole file, the line count, IAvg and Energy must include both the first and last data lines. A window starting exactly on a mid-file timestamp must include that line. The two histogram passes must then see the same lines, so no index lands outside the bins and the counts add up to the first pass's total.